Login and registration on the member Ajax page accept an empty verification code whenever the session has no code stored, for example when the code image was never loaded. They should be refused in that case, as a wrong code is. Separately, the field-validation JSON reply echoes the field id back unescaped, so an id containing quotes or backslashes yields malformed JSON.

Today the login branch lets the request through when IsOpenLoginCode is "1" and getCode.Equals(verifyCode), where verifyCode comes from Base.Fun.Session.GetSession("CmsUserGetCode"). Registration compares validateCodeReg with SessionCodeReg in the same way. The tests seed the session with "" when no code was shown, so an empty submission equals an empty stored value and the check passes without any code ever being displayed. I want to require a non-empty submitted code before comparing: getCode.Length > 0 for login and validateCodeReg.Length > 0 for registration. Checking only the submitted side is enough, because an empty stored value can then never equal it. I would rather not change GetSession to return something else for a missing key, since other callers probably depend on what it returns now. I assume Fetch.getpost gives a non-null string, so calling Length is fine, but that needs a look. The "0" setting still skips the code check for login.

For the validation reply, I'll wrap validateId in HttpUtility.JavaScriptStringEncode so the JSON stays well-formed. The tests should confirm three things: registration with an empty code and empty session reports 验证码错误, login with an empty code writes an empty response and leaves UserInfo unset, and K7Q2 still works.